The packet-tracking code in PacketParser.Assistance declares a misspelled variable, contaier, at every TryRemove call on Dic_Packet and Dic_Reset_Packet, and never uses it. This causes unused-variable warnings and shadowing confusion next to the real container variable. Clean these calls up so the intent, removing the entry and ignoring it, is clear, with behaviour unchanged.

Right now each TryRemove on Dic_Packet and Dic_Reset_Packet writes the removed value into an inline out variable named contaier. That is a misspelling of container, and nothing ever reads it. In the branches that add a packet id, a real container variable is already in scope. So a near-identical name sitting beside it is easy to misread. It also triggers unused-variable diagnostics. The callers only care that the key is gone, and they don't even check TryRemove's return value.

The cleanest fix is the C# discard, out _. It says plainly that the value is intentionally ignored, and it declares nothing. Renaming the variable wouldn't help, because it would still be unused. Passing the existing container as the out target would overwrite a live reference for no reason. I'll make the same substitution at all four call sites, including the one in the Dic_Reset_Packet branch. Behaviour stays exactly as it is: the same keys are removed under the same conditions, and the return values don't change. So there's no new test to write. The existing tests should still pass, and the build should show those warnings gone.